The reporting routines reach the model's structure (its X columns, its terms, and the map from each column to its term) through a different member name in each place. This routine calls it `Data`, the Cox routines call it `Design` or `ModelTables`, and the area calculation calls it `ReportData`, even though it is the same kind of information. The inconsistency makes the drop-one-term and stepwise search loops harder to read and compare across model families. This routine should read the model structure under the shared name the other reporting code is moving to. Every fit, log-likelihood and selected step must stay exactly as it is.

This routine has two paths. When `ForAccept` is 0 it sizes `XWasUsed` by the number of X columns and starts from the full model. If `SearchEnabled` is on, it clones `CurrentModel` once per term. It packs into `XDNum` every column whose `df(J1).Term` differs from the working term, fits, and stores the reduced log-likelihood in `Terms(WorkingTermNum).LogLike`. Otherwise it runs a forward search. There `XWasUsed` is sized by term count and `StepHistoryMaxSize` is capped at `NumTerms`. Each step calls `BuildActiveDfIndex`, tests each term with `IsTermSubsetActive`, and appends that term's `df` columns after the active ones. The swap pass for `ForAccept = 2` then uses `CanAddTerm` and `IsTermSubsetActive` to try replacing terms. Each of these reads goes through `Dataset.Data`.

The problem is naming, not behaviour. The same structure is `Data` here, `Design` and `ModelTables` in the Cox report code, and `ReportData` in `AreaCalculator`. The sibling Cox routines are being moved to `ModelKind`, so this routine has to follow. I expect the property on the dataset type to be renamed as part of the same effort, since other files also change. Once that happens, every remaining `Dataset.Data` here stops compiling. That makes the edit mandatory rather than cosmetic.

I am doing a straight rename of the access path and not wrapping it in a local variable or adding helper accessors. A local alias such as `Dim m = Dataset.ModelKind` would shorten the lines. It would also make this routine look different from the Cox versions, which spell out the full path, and the point of the work is that the three routines read alike. I am also leaving the helpers `BuildActiveDfIndex`, `IsTermSubsetActive` and `CanAddTerm` as they are. They take the structure as an argument, so passing `Dataset.ModelKind` in place of `Dataset.Data` is enough. Whether their own parameter names should change is a separate question I will look at later.

The edge cases are the existing ones, and none of them should move. `XWasUsed` is indexed by X column in the no-search path and by term in the search path. The comments mark this, and the two `ReDim`s must keep their different bounds: `NumXs` in one and `NumTerms` in the other. The drop-one loop relies on `XDNum` being re-dimensioned to `NumXs` without `Preserve`, so stale indices are cleared. The cap of `StepHistoryMaxSize` at `NumTerms` must still compare against the term count and not the column count. In each spot I am swapping only the owner name, not the member after it.

Beyond this file, I need to search the project for any other `Dataset.Data` reads on this dataset type that the rename would break. That includes the fitting code this routine calls, `FitNewtonRaphson`, which probably reads the structure too. `AreaCalculator` is moving to `Model` rather than `ModelKind`, apparently on a different owning type. That is not something to align here, and I should not assume the names match across types.

A test should pin down that nothing numeric changes. For a fixed dataset it should check that the per-term `LogLike` values from the drop-one pass are unchanged, and that the forward search gives the same sequence of entered terms. It should also check that `StepHistoryMaxSize` is still clamped when it is set above the term count, and that the `ForAccept = 2` swap pass ends on the same model. A clean build with no leftover references to the old member is the other half of the check.